The interval helpers in this class are harder to read than they should be. The timer type is written out with a long qualified name everywhere it appears. The loop variable that picks a free slot is called `retLen`, which suggests a length rather than a slot index. There is also some redundant setup noise. I want `setInterval` and `clearInterval` tidied so the slot-reuse logic is easy to follow, with no change to behaviour. The ids handed out, slot reuse and locking should all stay exactly as they are.

Today `setInterval` creates the timer and wraps the caller's `EventHandler` in an `ElapsedEventHandler`. It sets the interval and enables the timer. Then, under `lock (intervalList)`, it scans for the first null entry, stores the timer and wrapper there, and returns the index plus one. If no entry is null, it appends to both lists and returns the count plus one. The scan variable `retLen` carries that result, but its name describes a length. It is also set to zero twice, once at its declaration and again just before the lock, and the loop then resets it anyway. The timer type is spelled `AppMeasurement_SetInterval.DispatcherTimer` in both declarations, the constructor call and the cast in `clearInterval`. The interval assignment casts `intervalTime` to `double` by hand.

I'll rename `retLen` to `slot`, drop the redundant reset, and write the timer type as plain `DispatcherTimer` in both methods. I'll let the int-to-double widening on `Interval` happen implicitly, which is probably its type given the existing cast. That gives the same value.

The one real risk is name resolution. I have to confirm that the short `DispatcherTimer` binds to the same class the qualified name pointed at inside `com.bravavo`, and not to some other type with that name brought in by a using directive. If it binds elsewhere, the cast in `clearInterval` could fail at runtime. Everything else is mechanical. The first-free-slot rule, the "index plus one" ids and the single lock all stay as they are. A test should pin down that ids start at 1 and that clearing the middle one of three makes the next call return that same id. It should also check that clearing an id twice does no harm.